When a toast's setup runs on a GameObject that already carries the toast's position or size adaptor, a second copy of each adaptor is attached. Setup should reuse any adaptor already on the object and attach one only if none exists, so the object never ends up with duplicates.

Right now the initialisation block in this toast class always calls gameObject.AddComponent for ToastInternal.PositionAdaptor and ToastInternal.SizeAdaptor. If the component was already placed on the object, for example by a prefab or an earlier initialisation, a second adaptor of each kind gets added. _posAdaptor and _sizeAdaptor then point only at the new copy, while the old one probably keeps running and may fight it over position and size. The fix is to look up the existing component with GetComponent first and add one only when that comes back null.

I'm using an explicit null comparison rather than the ?? operator. Unity's overloaded == treats destroyed components as null, and ?? bypasses that overload. Nothing else about init changes, and the ToastAnimator setup stays as it is. A test should run init on an object that already has both adaptors and check that exactly one of each remains and that the fields reference those existing instances. A second test should run init on a bare object and check that one of each adaptor is still created.